The UI test helper answers only the registration dialog and message boxes. Anything that opens a file dialog, or a modal form of its own, blocks the test forever. That leaves the instrument designer untested: loading a template, editing it in the designer's property grid, saving it and loading it again.

Tests need a way to say which file to pick in the next Open or Save dialog, and what to do in a named modal form. The helper should then answer those dialogs the same way it answers message boxes, so that the designer's full round trip can be tested.

Today the timer-driven AnswerDialogs walks Application.OpenForms. It handles the Registration form by clicking its buttons, and the MessageBoxForm by recording the text and giving the next queued answer. Click queues PerformClick with BeginInvoke on the dispatcher, so the click runs after the tick returns and any dialog it opens is answered too. Any other visible form is ignored. A file dialog, or the designer's DesignerForm, therefore sits modal and the test never ends.

For files I'll keep a queue alongside the answers queue and expose ChooseFile(path). The file dialog appears as a form whose type is named "DialogForm". Its private "owner" field leads back to the FileDialog. From there I can set the "fileNameComboBox" text to the queued path and click "openSaveButton". These private names belong to the WinForms implementation the tests run on, and I need to check them there. If the owner is not a FileDialog, or no file is queued, I leave the form alone rather than guess. For other modal forms, a general hook fits better than one special case per form: a Dialogs dictionary keyed by type name, holding an Action<Form>. Each entry is removed when it is used, so it runs once. It is run through BeginInvoke, so the action can press buttons that start nested modal loops without running inside the tick. The file-dialog check comes before the dictionary lookup, and message boxes keep their existing branch.

One hazard is repeat answers. Between queuing a click and the click running, the same dialog is still visible. A later tick would dequeue a second file or press the button twice. A clicking flag, set in Click and cleared inside the queued delegate just before PerformClick, makes AnswerDialogs return early in the meantime. This pauses answering of every dialog for that short gap, which is acceptable. The reset code must also clear the files queue and the Dialogs dictionary, so that leftovers do not leak between tests.

The designer test should pin down the whole sequence. It loads Tank1.xml and checks the widget is placed in pnlMainControl with text "Tank 1". It sets Maximum to 250 in the DesignerForm and accepts. It saves to a temporary file, loads Led1.xml, then loads the saved file again and checks that both 250 and "Tank 1" come back. Finally, a non-template file must produce the "is not an instrument template" message.